The tip bar never tells players that a completable mission is nearby. When the player stands within 500 metres of a mission point, the bar should show "附近有可完成的任务，去地图看看!" in its own slot. Farther away, no such tip should appear.

Today tiplogic fills its tip array for cool, hot, one-hundred, diangong and complain, and the array has 11 entries. Nothing feeds mission proximity into it, even though commonlogic.tip is probably already computed from the distance to a mission point. I'll add a MISSION entry with value 4 to tipkind and set tip[MISSION] from commonlogic.tip each frame, next to the other assignments. Enlarging the array to 12 entries gives headroom so a slot index of 11 stays in bounds. Reusing commonlogic.tip avoids a second distance check in tiplogic that could drift from the map's own threshold. I still need to check that commonlogic.tip really uses 500 metres.

The test puts a mission at 121.0, 31.0 in saved floats. It moves GPS north 300 m, then 700 m, with the timestamp advanced, and renders after each move. Near, tip4word must show that text and TipSlot4 must be a UI sprite. Far, both must be gone. In neither case may TipSlot11 appear, which guards against the extra array slot surfacing.